On the payroll-slip management form and several related entry forms (IVA, contracts, PD, project-based screens), picking an entry from a drop-down such as an IRPEF account, the office of competence, the administrative office, a project, a bank or cash account, or a currency leaves the box showing the wrong text, probably a type name, instead of the chosen name. The saved value is right, but the user cannot see what they picked and may pick it again or doubt the entry. After a committed selection, each of these boxes should show the same text the list showed.

Every SelectionChangeCommitted handler here follows the same pattern. It returns early when SelectedValue is Nothing, copies SelectedValue into a module variable such as ArrContoIrpef1 through ArrContoIrpef7, C_SedeCompetenza or C_SedeAmm, and then writes SelectedItem.ToString back into the combo's Text. The comment on DCIrpef1 gives the reason for that write: it puts the item's text back into the edit part so the shown name matches the stored account. After that the handler calls SalvataggioIrpefTemp or moves focus.

The bug is in that write-back. These combos have a DisplayMember and a ValueMember, and the value side clearly works, because the handlers read the id from SelectedValue. When a combo is bound that way, SelectedItem is the underlying row object and not the display string. If the source is a DataTable or DataView, which is likely, ToString on the row returns its type name, so the box ends up showing that instead of the account or office name. The stored id is still correct, so nothing wrong reaches the data. Only the visible text is wrong, and that is exactly what the comment says the line is meant to fix.

The simplest fix is to ask the control for the item's display text with GetItemText(SelectedItem). It applies DisplayMember, and it also applies any formatting the combo has, so the edit part shows the same string the drop-down list showed. I considered two alternatives that the code itself suggests. One is casting SelectedItem to a row and reading a named column. That ties each handler to a column name and a source type. The other is a lookup through CaricaValore, the way another handler fills ComboSedeAmm from the office id. That costs a database query for something the control already knows. I also considered dropping the Text assignment entirely, but in an editable combo the user may have typed a partial string before committing, and the comment shows the write-back is wanted. So I keep the line and change only how it gets the text.

Edge cases: if a combo has no DisplayMember, GetItemText falls back to the item's ToString, so unbound or plain-string combos behave as they do today. The early return on a Nothing SelectedValue stays in front of the call, so the null path is unchanged. The CDbl conversions, the SalvataggioIrpefTemp calls, the IsNt checks that decide focus, and the defaulting of C_SedeAmm from C_SedeCompetenza all stay as they are, because they read the stored value and not the text.

The same pattern appears well beyond this form. I need to fix every SelectionChangeCommitted handler that echoes SelectedItem.ToString into Text: the inserimento variant of this form, I_Iva_ModificaModifica, I_Contratto, I_PD, and the other forms with DcProgetto, DCProgetti, DCBItem, DCBItem_0, DCBItem_1 and DcValute. Fixing only some of them would leave the project inconsistent. A project-wide search for SelectedItem.ToString should find the rest, and I still need to check whether any KeyPress paths build the same text another way.

A test should open each affected form and commit a selection in each combo, by mouse and by keyboard. It should then confirm that the combo's Text equals the display column of the chosen row, that it does not contain a type name, and that the stored variable, for example ArrContoIrpef3 or C_SedeAmm, still holds the selected id. For the IRPEF rows it should also confirm that focus still moves to the matching ImpIrpef field.